Pressing the camera button should let players take a photo of the world, but photo capture mode does nothing useful yet. Every one of its mode callbacks throws "not implemented", so entering the mode from the camera button, or opening the game in camera state, fails. The wanted behaviour is this. On entering, the HUD (toolbar, character bar, home and zoom buttons) slides away, and the photo frame appears in the capture colour with the album button. The world is then framed until the camera button takes the photo. Closing returns to normal mode and restores the HUD. The album button should open the album.

Right now PhotoCaptureMode is a shell. IsTransitioning, ShouldTransitionImmediately, IsBlocking, Activate, Deactivate and every event hook throw NotImplementedException. Any switch into it breaks the GUI state machine, and both the new camera button flow and the camera-state startup path go through it. The controller it wraps now has real behaviour: StartFraming and StopFraming toggle IsFraming, TakePhoto captures and then requests NormalMode itself, and OpenAlbum picks a photo. The mode only has to drive that controller and manage the HUD around it.

I'm mirroring what I'm writing for PhotoPlacementMode. The mode is not transitioning, transitions immediately and is not blocking. Activate hides the toolbar, character bar, home and zoom buttons with animation, and Deactivate reverses each one. Unlike placement, capture must leave the photo button visible, because GamePhotoButton is what takes the photo while IsFraming is true. So I won't call HidePhotoButton here. Instead I enable AlbumButton, colour the frame with PhotoCaptureModeFrameColor, show the frame and start framing. Deactivate calls StopFraming first and only then hides the frame and album button. That way a late photo button press after leaving the mode enters capture again instead of taking a photo.

Process, OnCameraPanStopped, OnCharacterSelected, OnRealmChanged and OnPostRender have nothing to do, so they become empty rather than throwing. OnCloseButton requests NormalMode, and the HUD is restored through Deactivate. OnOpenAlbumButton forwards to photoCaptureController.OpenAlbum. I considered letting Process poll the controller and switch modes the way placement does. Capture ends in its own coroutine, which already requests NormalMode, so polling would only add a second path to the same switch.

One edge case is the capture coroutine waiting for end of frame. The frame and album button are still up when the screen is read, and that is presumably intended, since the frame marks the area. It is worth checking whether the album button ends up in the picture. A test should pin down several things: entering capture hides the four HUD elements but not the photo button, and shows the frame in the capture colour along with the album button. IsFraming is true while in the mode and false after leaving it. The close button and a taken photo both restore the HUD exactly once.